The UI code is full of casts that do nothing, such as wrapping GameContext.singleton in (EntityBase) before calling GetLevel() or GetJob(), or casting a job value to int before using it as an index. They make simple level and job checks hard to read. Please remove them without changing behaviour.

In the activity list loop, every call to GetLevel() and GetJob() goes through ((EntityBase)GameContext.singleton), and the job index is also wrapped in (int). The begin-level check skips the activity when the level is below GetActivityBeginLvLimit(). The end-level check skips it when the end limit is nonzero and the level is at or above that limit. The job lookup indexes GetActivityLvLimitTextShowList() at GetJob() - 1. I'm dropping the casts in all three places. This only compiles cleanly if the object already exposes GetLevel and GetJob, and if GetJob returns a type that converts to an index without an explicit cast. I probably need to confirm those signatures rather than assume them. None of the comparisons or the -1 offset change.

The same cleanup is going into other dialogs: the world map, pet info and main HUD. There, redundant casts on GetMainPlayer(), IXUIDlg and the pet and profession indices come out. If GetJob returned something like a long or an enum, dropping (int) would stop it compiling or change the overload, so the build itself is the main check. A quick test should show that the activities for a given player level and job are the same as before.